Annotations misbehave after updates and in some labels. A refresh keeps the previous face direction. Resolving a datum reference frame from two datum occurrences can fail or change a list used elsewhere. Default designated dimensions drop their value-and-tolerance text from the label. Labels and datum frames should stay correct across repeated updates.

Update clears faces and resets faceX, faceY and circularPattern, but facesDir keeps its old value. Later logic may then trust a direction from faces that no longer exist, so I reset it to Direction.Zero with the rest. In the datum frame code, when both datumOccs are non-null I currently write their Masters into datumFeatures[0] and [1]. That throws if the list has fewer than two entries. If the list is shared, it also overwrites data other code still uses. Building a new two-element list from the two Masters avoids both. The fallback path that uses the existing datumFeatures as it is stays the same.

For default designated dimensions, toleranceLabel starts from preToleranceValue and falls back to upper/lower only when empty. valueAndToleranceString is never used there. When it is non-empty I append it, and I keep the upper/lower fallback as the else branch. Tests should cover a label that has valueAndToleranceString, a label without it, repeated Update calls, and a short datumFeatures list.